Comments on the product-ID enum and on ProductIdNames say their names come from "parts 005, 006 and 008" and point to a README. Those labels mean nothing to someone reading the code. The comments should explain, in terms of the code itself, why these names exist.

Two comments in this file explain the extra names. One sits before the block of extra members, starting with Unknown. The other sits before the ProductIdNames class. Both justify the names by pointing at "005, 006 and 008", and the first also cites a README. A reader cannot tell what those numbers are. The rest of each comment is still sound. A name the code shows to be a member goes into ProductIdNames, one the code gives a code takes that code, and the others take values from 900001 up so none collides with a device code. I keep that mechanism text and replace only the references, saying simply that callers use these names.

The same wording sits in several result and unit enums elsewhere ("added for callers in 005/006"). Those need the same edit so the project reads consistently. The UnitTypeNames comment can name the Modbus masters instead. This is comment-only, so member values, ToString and attributes are untouched and there is nothing new for a test to check.